The product-master data provider asks the DB factory for its accessor with `DBN.COMMON`. Its transactions use `OnErrorAction.RaiseError`. Other data providers use their own mixture of database keys and error-action values. Every query in this file already targets tables under the common database name, so the key it connects with should name that same database. The transaction error handling should also match the rest of the services. The goal is for every product-master read, save and log call to connect to the common database and to roll back on failure, like the other providers.

Every method in this provider gets its connection through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON)`. Every SQL string it builds, though, prefixes tables with `PELRORIO_DBN.Instance().CommonDBName`. Connection selection and table qualification therefore use two different names for what is meant to be one database. The save path and the log path call `BeginTransaction` and `CommitTransaction` with `OnErrorAction.RaiseError`. The UDF layout providers do the same job with `DBN.Commdb`, `DBN.Syndb`, `DBN.MasterEntryServices`, `DBN.AGGREGATE` and error actions such as `RAISE`, `Resume` and even `OnErrorAction.Syndb`. That last one reads like a database key that ended up in the error-action position. The keys have probably drifted apart, and some of them may no longer match what `DBN` and `OnErrorAction` actually define. I still need to check those enums before assuming anything compiles today.

I'll settle on one key, `DBN.CommonDBName`, because it matches the name the queries already use for their table prefixes. I'll use one error action, `OnErrorAction.RollBack`, wherever a transaction is begun or committed. I could add a per-provider alias or keep `COMMON` and map it inside the factory. Either one would keep the split between the accessor key and the table prefix, and it would leave the other providers inconsistent. Using one name everywhere removes that split.

In this file the change is mechanical, but it touches a lot: every read method, the duplicate-check count, the internal-product-class and application-user lookups, the save routine, and the log routine. The save routine needs a closer look. It reacquires the accessor after each `DB_IU_EPM_Log` call, because the log clears `oConn` in its finally block. The comments already say that the commit and rollback then go through that newer accessor and not the one that began the transaction. Every reacquisition has to use the same key as the first acquisition, or the commit could land on a different database. The log routine also commits on its own only when `I_dbConn` is null, both when the log table is missing and after a successful insert. Those commits move to `RollBack` too, so the begin and commit pairs stay consistent.

Switching from `RaiseError` to `RollBack` probably changes what the accessor does when an error happens inside a transaction. It would roll back rather than raise. The save loop still returns false and calls its own rollback when `ExecuteSQL` or the log fails, so the explicit false path stays as it is. The comments note that the loop starts at index 1 and that an array of length 0 or 1 ends in a false rollback. Nothing here changes that.

The same rename has to happen in the UDF layout providers: the `Commdb`, `Syndb`, `MasterEntryServices` and `AGGREGATE` accessors, and the `Syndb`, `RAISE` and `Resume` error actions. In the custom-tab insert, a comment that names `DBN.AGGREGATE` needs to be reworded so it doesn't go stale. Other files probably follow the same pattern, so I'll search the project for remaining uses of the old keys and error-action values.

A test should verify three things: each provider method asks the factory for the `CommonDBName` accessor, including the reacquisitions inside the save loop; the save and custom-tab paths begin and commit with `RollBack`; and a failed `ExecuteSQL` still returns false and leaves the table unchanged. It should also cover the log routine's standalone commit when `I_dbConn` is null and the log table is absent.